When a journal row is built, the tax-exclusive amount and tax amount for the debit and credit sides are wrong for entries entered as tax-exclusive. Those entries skip the tax calculation, while entries with no tax calculation still try to go through it. Tax-exclusive entries should get their tax amounts computed, and rows with no tax calculation should be left alone, so the book's tax figures come out right.

Right now the "税抜き金額" block runs only when DEBIT_TAX_CALC_DIV, and separately CREDIT_TAX_CALC_DIV, is not null and is not TaxCalcDiv.TaxExclusive. That gate is backwards. A tax-exclusive row is exactly the kind that needs its tax and tax-exclusive amounts filled in, yet it is skipped. A row whose division is TaxCalcDiv.None falls into the block even though it has no tax to compute. Inside the block, the TaxIncluded case is handled first. Then DEBIT_TAX_AMOUNT, and probably the credit equivalent, gets set from taxAmount.

The fix is to compare against TaxCalcDiv.None on both sides, so the block runs for every real calculation mode and skips only "no tax". I keep the null check as it is, because a null division should still skip the block. I'm not adding a check for specific modes. Excluding None means any other mode, including possible future ones, still goes through the calculation. The inner branches still need a look to confirm the non-TaxIncluded path really computes tax-exclusive amounts correctly. A test should check that a tax-exclusive debit and credit each get the expected tax amount, that a None row keeps its amounts unchanged, and that a null division is skipped.